The loading view hard-codes its show delay as a literal 0.3 even though a named delay constant sits right beside it. Its visibility check also compares the reason flags against a bare zero. The two can drift apart, and the check reads poorly. The delay should be defined once, and the check should be expressed in terms of the flag enum, with no change in behaviour.

Right now `_waitDisplay` is built with `new WaitForSeconds(0.3f)`. The next line declares `_viewShowDelayInterval = 0.3f`, so the same value lives in two places. If someone tunes the constant, the actual wait won't follow. Because `_viewShowDelayInterval` is a `const`, the field initializer can use it even though it is declared afterwards, so I'll point the initializer at it rather than add another field. `CanShow` returns `_flag != 0`, which depends on the implicit zero-to-enum conversion and hides the meaning: the view stays up while any reason bit is set. Comparing against `LoadingShortFlag.NONE` says that directly.

This only holds if `NONE` really is the zero value of `LoadingShortFlag`. I still need to check the enum definition. If it isn't zero, the change would alter when the view shows. This fits the wider cleanup of replacing magic numbers with named constants. A test should confirm that `CanShow` is false only when no bits are set and true after `RaiseFlag` with any single reason. It should also confirm that the display wait still matches the constant.